When the optimizer builds its flow network, several pieces of model data are stored as a single overwritable value. A conduction linked to more than one aquifer connection or filtration keeps only the last one. A reservoir's dead volume is merged into the volume the network reservoir already holds instead of being modelled as a separate part. The iterator built for each aquifer is not reliably attached to that aquifer. The network needs to keep every connection and filtration, represent dead volume on its own, and leave each aquifer holding its own iterator, so that results and later steps see correct data.

Right now, when a conduction is set up, the aquifer connection node found from `get_nudoPC` is written straight into `C.miRF.conexionAcuifero`. The filtration node from `get_nudoAE` goes into `C.miRF.filtracion` the same way, and a filtration without an aquifer writes 0. Each write replaces the previous value, so a conduction with several links keeps only one. Dead volume is handled the same way: `_emb.RF.volumenMuerto +=` folds it into the reservoir's existing volume, so the network has no separate arcs for it. In the aquifer loop, the iterator produced by `inicia2` is assigned to `E.IT`. It should go to the aquifer `aA` being processed, since the comment says the iterator lists are kept index-aligned with `misAcu`.

I'm switching these to the accumulating calls on the network objects: `add_conexionAcuifero`, `add_filtracion` and `add_volumenMuerto`. I still need to check that the `redflujo` side builds the extra arcs and list entries the way I expect. I'm keeping the `add_filtracion(0)` call in the no-aquifer branch, probably so the per-filtration sequence stays aligned. `sim1cuenca` now exposes its network through an `RF` property instead of `get_RF()`, so the constructor has to read `misIter.RF`. Other callers of `get_RF()` elsewhere need a look too. I'm also assigning the iterator to `aA.IT`, so code that reads an aquifer's `IT` finds the one built for it.

A test should check these things. A conduction with two aquifer connections, and one with two filtrations, keeps both entries. A filtration without an aquifer still registers its zero entry. A reservoir with positive dead volume gets it as its own network part and not added to the total. After setup, every aquifer's `IT` is the iterator built for it, in the same order as `misAcu`.